The cloud login/verification dialog in the JalvaTia.MyNumberAPI namespace keeps the last server reply in a private field called `camelResponse`. The name says nothing about what the field holds, and it makes the page-switching and upload logic harder to read. The field holds the raw reply string from the most recent upload call, and that reply drives every branch of the dialog: "OK", "error", "NG", "LOGIN", or a customer ID. The field should carry a plain name that says so. Behaviour must not change at all. This is a readability cleanup so the flow is easier to follow and maintain.

The dialog keeps one private string field, today named `camelResponse` and initialised to `string.Empty`. Every call to `myNumberL.UploadValues` writes into it. That happens for PAGE_LOGIN inside `UploadValues_PageLogin`, for PAGE_VERIFY_START, for PAGE_VERIFY, and for PAGE_SEND_CHECK. The last of these appears twice: once in the page-setting switch and once in the upload switch. After each call the code compares the field against literal replies to decide what comes next. For example, "OK" either closes the dialog with DialogResult.OK or moves on to PAGE_SEND_CHECK. "error" closes the dialog with Cancel. "LOGIN" marks a login failure and shows PAGE_ERROR. "NG" flags a page login error.

The field also carries state from one page to the next. Setting PAGE_VERIFY passes it into the `UserControlVerify` constructor, and a comment says it has to hold the PAGE_VERIFY_START reply before the switch happens. The login path assigns it straight to `linkD.CustomerID` when the reply is neither "NG" nor "error".

The value is simply the most recent server reply, so I'll call it `response`. The "camel" prefix tells the reader nothing, and the field doesn't need to be qualified further because the class has no second reply field. The prefix also turns up on `camelUserControlVerify`. I'm leaving that one alone for now so this change stays about the reply field only. Whether that control field gets renamed as well can be decided separately.

This is a pure rename, so the job is to find every use. That means the declaration and each assignment from `UploadValues`. It means each equality and inequality check, including the `!= "OK"` check in the PAGE_SEND_CHECK upload branch, which restarts two-step authentication. It also means the argument to `IsEnableElmentCheck`, the constructor argument for `UserControlVerify`, and the assignment to `linkD.CustomerID`. The comment in the PAGE_VERIFY case names the field, so it has to be updated too, or it will point at a name that no longer exists.

The field is private, which means no code outside this class can refer to it. I still need to check the parts of the file I haven't edited for any remaining `camelResponse` uses, such as other handlers or designer-adjacent code. The compiler will catch any I miss, since the old name will no longer resolve.

I also need to make sure that `response` doesn't collide with a local variable or parameter of the same name in any method that uses the field. Every access goes through `this.`, so even a local called `response` wouldn't change which variable is read. Still, a quick scan avoids confusion for the next reader.

There is no behaviour to pin down beyond what already exists. If tests exist around this dialog, the useful ones drive the reply sequences through the flow: "OK" closes with OK; "error" cancels; "LOGIN" routes to PAGE_ERROR with the login-error flag set; "NG" keeps the dialog open; any other login reply becomes the customer ID; and the PAGE_VERIFY_START reply reaches the verify control. Those outcomes should be identical before and after the rename. A clean build is the main check here.